The "screen" dump does not say whether the player holds the taser or the reparer, or whether the mouse cursor is free or locked. Tests and people driving the game by typed commands cannot check equipping or menu and cursor state. The dump should report both.

The screen report in Host already lists open panels, visible TMP_Text, playing clips, sky rotation and camera details. Nothing in it says which tool is in hand. After "press 1" or a day's equip step, a test can only infer the weapon from side effects. The cursor lock state also goes unreported, and that is what tells gameplay apart from an open menu. So I print a "holding X" line for each of HeldTaser and HeldReparer that Shown(name) finds active. I reuse the existing Shown lookup instead of reaching into Player fields, because the dump is about what is visible. Two names in a small array keep it short. If both are ever active, both get printed.

Cursor.visible gives the cursor line, reported as "free" or "locked". It goes before the camera block, so it still prints when Camera.main is null and the method returns early. Tests should assert "holding HeldTaser" after equipping with key 1. They should also assert "cursor locked" during play and "cursor free" on the menu.